Printing a player's report should work from the player screen, which is getting its own print icon. Today the print dialog looks the player up under the team-screen team rather than the team open on the player screen. A player who only bats or only pitches gets no report preselected, so there is nothing to print. When he does both, the two report choices have no grid row to sit in. The dialog should find the player under the player screen's team and print his single report directly. When he has both, it should offer both as unticked choices.

In the player branch of the print dialog, the code scans glPTStatsB and glPTStatsP from index 1. It matches Data(2,0,0) against glData.Team and Data(1,0,0) against glData.PID, setting bOK(0) for batting and bOK(1) for pitching. glData.Team is the team-screen selection. When the dialog is opened from the player screen, the player shown belongs to glData.PlayerTeam, so he can be missed or matched under the wrong team. I'll compare against glData.PlayerTeam in both scans. The batting report's real-season lookup against glBattersDB has the same problem and needs the same switch.

The check boxes only appear when bOK(0) and bOK(1) are both true. Otherwise the dialog shows only the title and buttons. Nothing sets mPPrint in that case, so OK probably prints nothing. I'll set mPPrint(0) to bOK(0) And Not bOK(1), and mPPrint(1) the other way round. A one-sided player then gets his report printed, and a two-sided player starts with both unticked until he chooses. A player in neither list ends with both false and prints nothing, which is consistent. The check box goes into Grid row 3. I'll add a row with AddGridRow, sized from glSeasonW.ActualHeight / 30, only in the both-lists case, so the short dialog keeps its layout.

A test should pin down four things. A batter-only player yields mPPrint(0) true and mPPrint(1) false, and a pitcher-only player the reverse. A two-way player yields both false, with the choices shown. A player whose entries are under PlayerTeam but not under Team is still found. Entry 0 of each list is never matched.